The main school window is still declared as DSIdealSchoolWindow, while the rest of the joined code expects it under the name EvreDorSchoolWindow. Its partial declarations are spread over several files, and they have to agree on one name to form a single window. The file also pulls in many namespaces that the project no longer provides, such as DSPlatLib, the MQTT manager and the older DSModules, DSHttp and DSPrint areas, so it does not build. The window should compile under its current name and keep its behaviour.

Right now this file opens the partial class DSIdealSchoolWindow, which derives from Window and implements IUdpParamAnalysis. It sits under a long list of usings, and many of them point at namespaces the joined project probably no longer has: DSPlatLib and its NotCommon parts, RalvaRia.MqttManage and M2Mqtt.Messages, the DSModules student and count areas, DSHttp, DSRequest, DSTeacher, DSStudent, DSPrint, and the Lierda control helpers. A using that names a namespace nobody defines is a compile error on its own, so these have to go even though most of the file's body can stay as it is.

The other partial pieces of this window are being renamed to EvreDorSchoolWindow at the same moment. This file must use the same name, or the compiler builds two separate classes, and members that were declared in one piece stop resolving in the other. A related point: another piece drops its own s_webmodel and s_lock and notes that they are now declared once in EvreDorSchoolWindow.xaml.cs. So I should check that this file doesn't also declare them, which would be a duplicate. I'll keep a short comment on the declaration that records the older name, so anyone searching for DSIdealSchoolWindow still finds the class. I'll keep the base list as it is, because the XAML root and the other pieces have to agree with it.

Some of the usings I'm dropping may still be backing a type that this file uses, for example the MQTT message types or print helpers. Those references still need a look. A clean build of the whole project is the real test. Beyond that, the window should still open, and it should still take part in UDP parameter analysis through IUdpParamAnalysis.